The ShopJobsPlayerTests check that Go closed the new-feature dialogs before the camera step is fragile. It should inspect the final full screen dump, not whatever text follows the last "[screen]" tag, so that it proves the dialog is really gone.

Right now the test slices `output` from `LastIndexOf("[screen]")` and asserts that `Dialogs/_D_NewFeature` does not appear in that tail. Probably the output can also hold "[screen]"-prefixed lines that are not full frame dumps. If one of those comes last, the slice is just a short trailing note. The `DoesNotContain` check then passes trivially without looking at the final UI tree, or it fails on text that has nothing to do with the closed dialog. Anchoring the search on "[screen] frame" pins the slice to the start of the last real frame dump. I still need to confirm that the runner uses exactly that prefix for frames.

I prefer a narrower marker over counting frames or parsing the output, because it keeps the test's intent in one readable line. The earlier `Contains` assertions search the whole output, so they stay as they are. One edge case: if no "[screen] frame" appears, `LastIndexOf` returns -1 and `Substring` throws. That is an acceptable loud failure. The test should keep pinning that the last frame lacks the dialog while earlier output still shows it.